Two bugs in the character entity. A character holding double damage can drop the double-damage pickup more than once, because the flag stays set after the drop. And during correction smoothing, the authoritative main context stops advancing, so the blended position drifts toward a stale target. Both should behave correctly.

In the drop path, when _hasDoubleDamage is true we call DropPickup("DoubleDamagePickup", ...) and pass on the remaining time from _doubleDamageExpireTime. We never clear the flag, though. If this path runs again, for example on a second death/drop event or from a later call in the same sequence, a duplicate pickup spawns. Buff timing may also stay active on the character after it has given the buff away. I'll set _hasDoubleDamage to false right after the drop, next to the call, so the state change sits with the action. It probably still needs a look at whether _doubleDamageExpireTime or other buff logic reads the flag elsewhere.

In the correction branch (_isSimulatingCorrection && !IsGhosted), only _secondaryContext is stepped. Position is then lerped from the secondary character toward _mainContext.Character.Position by _correctionT. Since the main context isn't updated there, the lerp target is frozen for the whole correction window and the result snaps or lags. I'll call UpdateContext on _mainContext with the same input, _prevInput, dt and meta before the secondary update, so both advance each frame. Tests should check that only one pickup drops, and that the main position moves during correction.